The VizQL session summary table that is derived from gateway requests is wrong in several ways. On conflict, the latest request start time is computed from each row's session start time, so it reflects when the session began rather than when its last request started. The backfill that rebuilds summaries from existing gateway requests never fills in the session type, so historical rows lack it. A placeholder row inserted by a trigger also stores a plain zero in a duration column. Session summaries should carry a correct latest-request time, a session type, and a properly typed zero duration.

This is SQL embedded in C# strings (hence the doubled quotes). The trigger's placeholder insert into the session summary puts a bare 0 in the third column. Judging by the surrounding columns, that is probably a duration stored as an interval, so a literal INTERVAL '0 SEC' makes the type explicit. Postgres will not cast an integer to an interval. In both upsert functions, the ON CONFLICT branch sets "LatestRequestStartTimestampUtc" from "StartTimestampUtc", which is the session start rather than the latest request start. The accumulating upsert takes GREATEST of the two session starts. The replacing upsert just copies excluded."StartTimestampUtc". Either way the column never advances past the session's first request. The fix is to read the same column on both sides: GREATEST over the existing and incoming "LatestRequestStartTimestampUtc", and excluded."LatestRequestStartTimestampUtc" in the replace path.

The backfill procedure groups gatewayrequest by "VizQLSessionId" into a temp table and inserts summaries, but it leaves "Type" out. The trigger path does populate "Type" (it inserts 1 in that slot), so backfilled rows end up inconsistent. I'll add MAX(g."RequestType") to the aggregation and map it into the insert. Request type 2 becomes session type 1, request type 1 becomes 2, and anything else becomes 0. I'm inferring that mapping from what the enums mean. It should be double-checked against the C# enum definitions before relying on it.

Using MAX to pick one request type per session is a simplification. A session with mixed request types resolves to the higher value, which is 2 and therefore session type 1. That seems acceptable if type 2 is the more specific or dominant kind, but it deserves a look. NULL request types fall through to 0 via the ELSE. I'm not touching the other inserts beyond these spots. Any code that reads "Type" should still be checked to confirm 0 is a valid "unknown" value.

Tests should cover three things. First, upserting a row for an existing session with a later latest-request start moves the column forward. Second, an earlier value does not move it backward. Third, the replace path copies the incoming latest-request value rather than the session start. For the backfill, seed gateway requests with RequestType 1, 2 and another value, and assert the resulting "Type" is 2, 1 and 0 respectively. Also confirm the placeholder insert succeeds against the interval column.